The helper code that reads and writes the Internet Explorer browser emulation setting under the FEATURE_BROWSER_EMULATION registry key is hard to read. Its three methods each give the key path and the program name the meaningless names s1 and s2, and the write path carries a cast that adds nothing. Anyone checking which key is touched, or under which value name, has to trace those names back each time. I want these methods to read clearly while behaving exactly as now: same key, same value name, same DWord values, same messages and step numbers in errors.

Three methods touch the FEATURE_BROWSER_EMULATION key. The first reads the current mode for programName into ieMode. The second writes a caller-supplied ieFlagValue. The third writes a default only when no value exists yet: 10000 if the OS version string is "6.2", otherwise 9000. Each one starts by copying the key path into a local called s1 and programName into a local called s2, and then uses only those names. s2 is a plain alias. It adds nothing except an extra step for anyone trying to see that the registry value is named after the program.

My fix is purely a naming cleanup. I rename the path local to keyPath so OpenSubKey calls say what they open. I drop the s2 alias and pass programName directly to GetValue and SetValue. I keep the path as a local in each method rather than hoisting it into a shared constant. Hoisting would reduce the repetition, but it is a bigger structural move than this tidy needs, and a per-method local keeps each try block self-contained.

In the second method, SetValue currently casts ieFlagValue to int before writing it as a DWord. I intend to pass ieFlagValue directly. That is only equivalent if ieFlagValue is already an int. If it is some other numeric type, such as a uint or an enum, the boxed object handed to SetValue changes, and the DWord conversion could behave differently or throw. So before removing the cast I still need to look at the declaration of ieFlagValue. If it is not int, the cast stays. In the third method the (int) cast on defZoom really is needed, because defZoom is declared UInt32, so I leave it alone.

Everything else must stay as it is. The read-only open with false and the writable open with true stay unchanged. The log and MessageBox texts stay the same, and so do the step counters that the error handling reports. The missing-key case still behaves as before: if OpenSubKey returns null, the following GetValue or SetValue call throws and the existing catch handles it. Those statements don't move, so the step value at failure is unchanged. I am not changing any conditions in these methods in this pass. The write-only-when-null check in the third method, for example, still decides exactly as it does today.

Alongside this, I'm doing similar small readability cleanups elsewhere in the same namespace. In one place a temporary variable that only holds base.Get() before returning it goes away. In another, the double cast through object on kv.value becomes a direct string cast. Those are separate spots and don't affect the registry code. The direct string cast only compiles if kv.value's declared type allows it, so the build is what confirms that one.

A test should pin down that nothing observable moved. Reading should return the same integer for programName under the same key path. The second method should write a DWord named programName whose value equals ieFlagValue. The third method should write 10000 or 9000 only when the value is absent, and should leave an existing value untouched. If the registry can be redirected to a scratch hive or wrapped, asserting the value name, kind and data is enough. Otherwise the check is a clean build plus one run of each path, confirming the messages appear as before.